PDF function objects come out malformed in two cases. When a function has no stream data, such as an exponential or stitching function, it is still written with "stream" and "endstream" keywords around an empty body. Strict readers reject this or misread it, because those function types are plain dictionaries. Separately, the /N exponent is formatted with the current culture, so on machines using a comma decimal separator it produces an invalid number. Functions should serialize correctly on every locale.

Right now PdfFunction's write routine always appends ">>\nstream\n" after the dictionary. It writes the encrypted stream body only when streamData is non-null, and then always finishes with "\nendstream\nendobj\n". The existing comment even describes the empty stream body as intended. That produces a stream object with no /Length and no content for dictionary-only functions, which is not valid PDF. The fix I want keys everything off streamData being null. When it is null, the dictionary closes with ">>\n" and the object ends with "endobj\n". When it is non-null, the stream path with the encryption call stays as it is, and /Length continues to reflect streamData.Length before encryption. I'll also update the comment so it describes the plain-dictionary output.

The /N value is a float formatted through AppendFormat with no provider, so a culture like de-DE writes "2,5". Passing CultureInfo.InvariantCulture fixes that line. The other appended values are strings, except Length, which is an integer, so they don't need the same treatment. Other float formatting in the project probably has the same issue and still needs a look. One detail to keep: the sentinel check is n != -1, so zero is still written. Tests should check three things. A function without stream data should produce no "stream" or "endstream" tokens. A sampled function should still produce a stream whose /Length matches the data. And /N 2.5 should be written with a dot under a comma-decimal culture.